In the example scene, pressing a screen's action button, such as delete or use in the inventory, gives no press shake feedback the way the real game does. That behaviour is also untested. Action buttons should visibly shrink when clicked and settle back to full size shortly afterward. A test should guard this.

Right now the example scene builds the inventory's B_use and B_delete, the craft button and the shop buy buttons as plain buttons. Their onClick only calls the game handler, so nothing plays the press shake. I'd rather not put a tween call inside each handler, since the handlers are game code. Instead I'll wrap those buttons in a small helper that attaches a TweenUI to the button and adds its ClickShake as a second click listener. Every screen action button then shakes the same way. The craft button's build call probably needs a look too.

In ScreenTests I'll write a test that grabs B_delete's transform, opens the inventory, selects cell 9 and presses delete. The test checks that localScale.x drops below 0.9 right after the press. After waiting one second it checks that the scale is back to 1 within three decimals, so the shake ends where it began. While I'm in that file I'll import UnityEngine and shorten UnityEngine.Time.timeScale to Time.timeScale.